In LoadDataBorder, the three places that show a failure notice all keep the pushed border in a local named just "obj". These are the short-code length check, the invalid user ID branch, and the network timeout callback. The name says nothing about what the object is, so each of these paths is harder to read than it should be. I want the local in all three to have a name that says it holds the pushed failure-notice border. The behaviour and the messages shown must stay exactly as they are.

Each of the three paths calls UIBaseManager.PushANewBorder with "common/FaileNoticeBorder", scaleUp mode and null arguments. It keeps the GameObject it gets back in a local called obj. It then calls GetComponent<FailNotice>().SetNotice on that local with a DescManager string. The strings are UserIdInputProm for a code whose length is not 6, UserIdInvalidDesc for the rejected-ID branch, and NetTimeOutDesc in NetTimeOutCB. The name obj is the only thing wrong here, since it hides what the object is.

I'm renaming the local to failNoticeBorder in all three places, to match the prefab it comes from. I considered pulling the repeated push-and-set pair into a small helper that takes the notice text, since the same two calls appear three times. I'm keeping this to a rename, because the task is about readability and a helper would change the structure beyond what is needed. Each local lives in its own block or method, so the same new name in all three cannot clash. The calls to UIBaseManager.OverNetWaiting and the return false after the length check stay where they are. The local is never used outside its block, so nothing else in the file or project needs to change.

Since no behaviour changes, no new test is needed beyond confirming that the file still compiles. If there is a UI check, it should show the same notice text for a short code, an invalid ID and a timeout as before.